In the axle's expert view, a position entered or slid in millimetres reaches the device one step short. 20.00 mm goes out as 19999 instead of 20000, and 35.50 mm as 35499 instead of 35500. The device should receive exactly the value the user sees, so the axle moves where it says.

Today the slider turns its shown value into the device value by dividing by its factor of 0.001f and cutting off the fraction. 0.001f is not exact in binary, so the quotient falls just below the whole number and truncation loses one unit. The existing test even admits this with a comment saying the value is "cut to 19999" and an assertion that accepts anything from 19999 to 20000. I want the conversion to round to the nearest integer instead of truncating. Working around the float factor at each call site would scatter the fix. Rounding also keeps values that really sit between steps behaving sensibly. Negative values and other factors probably need a check too, to confirm rounding is symmetric there.

The same error reaches the device through a typed entry. The new expert-view test types 35.50 into txbValueHigh, presses Enter, and triggers btnToWork. It expects 35500 in the output bytes at positions 4 to 7. In the existing test, sliding tbPosition to 20000 should now produce exactly 20000, so the loose InRange check becomes Assert.Equal.